The btp_IsAssignable exports for the Attachment result type, and for sibling types such as CadViewInfo, Character and the Layout/Layer lists, let marshaling exceptions escape to the native caller. They should instead report the error the way the other exports do and return an error code.

Right now btp_IsAssignable for Attachment calls GenericMarshaler.ToNotNullInstance on the handle and tests the result with an `as` cast. It returns 0 on a type mismatch and 1 on a match. There is no try block, so if the marshaler throws, for example on a bad or null handle, the exception goes straight across the native boundary. It never goes through ExchangeHost.ReportException. The neighbouring exports in these wrappers already use a two-catch shape: PyInterruptContextException returns -1 without reporting, and any other exception is reported and returns -1. I'll wrap the existing body in that same shape rather than adding special null-handle checks. That keeps the 0/1 contract for valid handles and makes -1 the single error signal the caller already expects.

The same gap exists in many sibling wrappers for Viewer and Watermark types, so each one needs the identical treatment. The outdated doc comments saying "no try block" have to go. A test should check that a valid Attachment handle returns 1, that a handle of another type returns 0, and that a handle which makes ToNotNullInstance throw returns -1 with the error reported.